Several test classes each carry their own copy of the same plumbing. They load a save file, edit it and write it back. They run more player commands in the world a previous run left and capture what the game prints. They build small save arrays entry by entry. The store tests have this, and so do the fight-wrap, services and options tests. The copies have already drifted: some restore the console when a command throws and some do not. I want this plumbing shared, so each test states only what it sets up and checks, and all tests behave the same way.

Today the store tests prepare a player by calling SaveDocument.Load on SaveTests.SavePath(data). They cast Root["PlayerProfile"] to a SaveObject, set currency and the tournament end flag, run an optional change, and assert that doc.Save succeeds. Saved reloads the document to read one profile key. Adding an inventory item builds a SaveArray by hand with two Add calls. A private More method swaps Console.Out for a StringWriter, feeds each line to EnginePlayer.Do, and swaps the console back. The first run goes through SaveTests.Run, as it does in the services and options tests, while the fight-wrap tests start runs with PlayerRun.Run.

The fight-wrap tests hold an almost identical More and their own Profile accessor. The services tests have a Do built on a Log helper that restores the console in a finally block. The options tests redirect the console inline around two EnginePlayer.Do calls. So the same idea lives in four shapes. Only one of them puts the console back if a command throws. In the store More, a failing tap leaves Console.Out pointing at a StringWriter, and every later test's output is probably lost or confused.

I'll centralise rather than patch each copy. Running follow-up commands belongs with PlayerRun, beside Run, as PlayerRun.Do(commands). It returns what was printed and restores the console in a finally block, the way the services Log already does. Save editing belongs with SaveTests. ChangeSave(data, action) loads the document, hands the root to the action, and asserts that the save succeeded. The assert matters: a silent failure to write would make later assertions about currency or equipment fail for the wrong reason. Profile(root) names the cast that every test repeats. SavedProfile(data) gives the reload-and-read that Saved here and SavedHardCurrency in the services tests both need. List(params values) builds a SaveArray from its arguments, so an item entry like itemId and amount, or a whole equipment list, becomes one expression. I prefer this to a shared base class because the tests are static helpers and the call sites stay explicit.

Some details need care. The store helper changes the profile and the tournament inside one ChangeSave callback, so there is still exactly one load and one save. The optional change must run inside that callback, after the currency is set, as it does now. The fight-wrap Run always loads and saves the save, and applies change only when it is not null. That guard should stay, so the in-tournament save is left untouched otherwise. Store still cuts the log at "> tap Store", which depends on PlayerRun.Run printing commands the same way the old run helper did. I need to confirm that before switching, and check whether SaveTests.Run has other callers or can go. The type of List's values has to hold both strings and ints.

Once the private copies are gone, System.IO drops out of the store and fight-wrap usings. The services file may still need Action and StringWriter elsewhere, which is worth a look. The options test's inline redirection collapses to one Do call with "wait 8\nlook". Its restart test's foreach over EnginePlayer.Do lines probably wants the same treatment.

These are refactors, so the existing assertions are the test. The purchase flow must still show "Thank you for your purchase!" and 5500 soft currency, and the save must agree. The subscription card must hide BtnBuyIAP after Subscribe. The fight-wrap boost must still report +150 coins. Ideally a small check would show that a throwing command passed to PlayerRun.Do leaves Console.Out restored.